The sun shaft loses its authored orientation as soon as it tracks the light. Only the chosen rotation axis keeps a value, and the other two angles get reset to zero. The shaft should keep its placed rotation on those axes and only swing around the tracking axis.

Right now OnEnable captures defRotation and its summary notes that the other two angles are kept there. The refresh code never uses it, though: it assigns transform.eulerAngles from rotationAxisVector times shaftAngle alone. Every component outside the chosen axis therefore becomes zero, and any tilt the designer set in the scene disappears. I'll add defRotation to that product. The stored angles then survive, and shaftAngle is applied on top along the axis. I also need to update the OnEnable summary, since it currently describes the bug.

One thing to check is what defRotation holds on the chosen axis itself. If it keeps that axis's original angle, the result is an offset rather than an absolute angle. That's probably fine or intended, but I should confirm how it's captured. A test should give the shaft a nonzero rotation on a non-tracking axis, refresh it, and assert that this angle is preserved while the tracking axis changes.